The overlay window that draws gaze feedback has three image layers, named only Image_1, Image_2 and Image_3, and its dwell-circle method is called Create_Circle2. Anyone reading the main window's gaze-pointer and dwell-click code has to look up which number means the gaze trace, which means the dwell-click countdown, and which means the gaze point. That makes hiding, clearing and showing the right layer easy to get wrong. The layers and the circle method should have names that say what they show. Behavior must stay exactly as it is.

The main window currently drives the overlay through numbered members. When the gaze pointer is outside the dwell path, it hides and clears Image_1 and calls CheckDwellClickRange. The dwell timer posts Create_Circle2 to the UI thread with the shrinking radius and the dwell range. The reset path clears Image_2 on the main thread and shows Image_1 again. Disabling the gaze pointer hides and clears Image_2. ExtendObj makes both Image_1 and Image_2 visible. The gaze-point toggle clears Image_3. The overlay's own summary comment already says what each number means: Image_1 is the trace, Image_2 is the dwell remainder, Image_3 is the gaze point. So the need is only readability. The numbers hide meaning that exists elsewhere.

I am renaming the layers in the overlay to TraceImage, DwellImage and GazePointImage, and Create_Circle2 to CreateDwellCircle. A comment or wrapper methods would keep the opaque names in every call site, so a direct rename is better. The overlay's methods (GazeTraceOpacityChange, the trace drawing, CreatePreviewGazePoint, GazeTraceRemove) and its summary comment move to the new names as well.

In this file every reference has to follow. That covers the else branch around CheckDwellClickRange, the posted dwell-circle call, the reset path, the disable path, ExtendObj, and both places that clear the gaze-point layer behind a null check on drawWindow. The threading stays as it is: where the Source reset is posted through main_thread, it stays posted, and where visibility is set directly, it stays direct. The element names are probably declared as x:Name in the overlay's XAML, and the generated fields come from there. The XAML needs the same rename or the build fails. It still needs a look for any other file that touches these layers.

There is no logic to test beyond compiling. A quick manual check should confirm the result. The trace hides while dwelling and comes back after reset. The countdown circle and the range square still draw and clear. Turning the gaze point off still blanks its layer.